GNSSSurveyEngine is sealed and internal, so code outside its assembly cannot reference it or derive from it, and the file pulls in a namespace it does not use. The engine needs to be reachable and extensible from other assemblies, and the unused dependency should be dropped.

Today GNSSSurveyEngine is declared internal sealed while it implements ISurveyEngine, ISurveyEngineUI, ISurveyEngineSettings and more. Its own remarks call it the entry point for connecting Zeno to a GNSS receiver, yet no other assembly can name the type or specialise it. I'm making it a public, non-sealed class. Keeping it internal and exposing it only through the interfaces would still rule out subclassing, so I'm opening both visibility and inheritance. The file also imports ALRINOR.Zeno.Wizards.NewProfile without needing it. I'll remove that import as part of the same cleanup that is dropping stale usings and shifting wizard types like IWizard and PageNavigationType into ALRINOR.Zeno elsewhere.

Going public has knock-on effects. Every type in the engine's public or protected members must now be at least as visible as the class, or it won't compile. I still need to check each signature against internal types. Unsealing also exposes every virtual member to overrides and every protected member to subclasses, so that surface deserves a look. A useful test is a small project in another assembly that creates the engine, or a subclass of it, and drives it through ISurveyEngine.